Subscribing to `CombatManager.CombatChanged` breaks when no manager exists yet. The manager is created asynchronously, so `Instance` can still be null when a handler is added. The add then fails and the handler is lost. Calling `EnsureExistence` several times while creation is still running can also start more than one manager creation. Early subscribers should receive combat change events once the manager is ready, and a handler removed before that point should never fire. Only one manager should be created however often existence is requested.

The event's add accessor goes straight to `Instance.combatChanged.Subscribe(value)`. The comment in `EnsureExistence` admits that `Instance` can return null until the fire-and-forget `InstantiateManagerAsync` finishes. Any system that subscribes during startup, before the awaited `ManagerManager.CreateManager<CombatManager>()` completes, therefore dereferences null, and its handler is never registered. The same comment says repeated calls may start several creations, because the only guard is `instance != null`, and that field is set only after the await.

I want to hold early handlers in a static pending list instead of blocking or forcing creation to be synchronous. `Initialize` will move that list into `combatChanged` and then clear it. The remove accessor already avoids creating a manager. When no instance exists it should take the handler out of the pending list, so a handler that is unsubscribed early never gets wired later.

For duplicate creations, a static `creatingInstance` flag checked in `EnsureExistence` works. The part of an async method before its first await runs synchronously, so the flag is set before the caller regains control. I reset it in a `finally` so a failed creation doesn't block later attempts. I still need to confirm that `Initialize` runs on the created component, and whether it runs before or after `instance` is assigned.

Tests should cover three cases. A handler subscribed before creation completes is invoked exactly once on the first combat change. A handler subscribed and then removed before creation is never invoked. Calling `EnsureExistence` repeatedly while creation is pending yields a single manager.